Looking up CorporateGroupMembers by DepartmentFK and CorporateGroupMembersFK fails or returns nothing when either argument is the string "null". The validation already accepts "null", so the lookup should return rows where that column is actually NULL instead of breaking.

The method checks CorporateGroupMembersFK and lets the literal "null" (compared case-insensitively) through as an allowed value. The query string, though, always appends "= " followed by the raw value. When "null" comes in, the SQL ends up comparing the column with = against NULL. In SQL that comparison never matches, so rows whose DepartmentFK or CorporateGroupMembersFK is NULL can never be found. The same pattern appears in many sibling lookup methods.

For each column I want to build the predicate based on the value. If it is "null" in any casing, I write "IS NULL". Otherwise I keep "= value". This follows the inline ternary style already used for string columns such as SiteName and Notes, which keeps the models consistent. I could write a shared helper instead, but that would be a broader refactor than this fix needs. Tests should cover four cases: both values numeric, each one "null" alone, both "null", and mixed casing such as "NULL".